Loading a saved PostgreSQL snapshot does not rebuild functions correctly. Every List element under a function is sent to both the column reader and the config reader, so columns and configuration entries get mixed up or read wrongly. The Security value also goes through the wrong enum type. A function read back from a snapshot should match what was written, with columns, config and security restored properly.

Right now the function reader's "List" case calls SnapshotUtils.DeserializeTypedList twice on the same reader element. The first call uses the Column deserializer into func.Columns, and the second builds (Name, Value) pairs into func.Config. The comment even says the right one must be picked inside DeserializeTypedList, but nothing passes the target list's identity, so both readers see every list. The Security case deserializes into `Security`, which is probably the property name or some other type rather than the SqlSecurity enum the property holds. I'll switch it to DeserializeEnum<SqlSecurity>.

The List element already carries a Name attribute, so I'll branch on reader.GetAttribute("Name"): "Columns" goes to the column reader and "Config" to the config reader. Anything else falls to base.ReadMetaData, the same as the default case, so lists owned by the base class still get handled. That avoids making DeserializeTypedList guess from content. It still needs a check that the serializer really writes those exact Name values, and whether the comparison is case-sensitive. A round-trip test should write a function that has both columns and config entries plus a non-default security. Reading it back should give the same column count, the same config pairs, and the same SqlSecurity value.